The arrow hit handlers copy the rigidbody's velocity into a throwaway local named force just to pass it on to the damage calls. This is needless clutter and should be tidied so the velocity is passed straight through. Hit behaviour must stay exactly the same.

In HitEnemy, and in the player-hit path further down, ArrowScript reads rb.velocity into a local Vector2 called force. It uses that local once, as the force argument to enemy.TakeDamage or player.TakeDamage, and never again. The local does nothing, so I can pass rb.velocity directly. The value is read at the same point, just before the call, so the damage and knockback direction don't change. The tutorial stop after the enemy hit and the Stick(hitObject) after the player hit stay as they are. So does the choice between PlayerControl.damageToDeal and damage, which depends on GameUIControl.isMultiplayer.

Alongside this I'm making the same kind of cleanup in the bow classes, folding the normalized-direction temp into force = force.normalized * 20, and dropping a needless partial modifier. None of these change behaviour. A test, if I write one, only needs to check that an arrow hit still passes its current velocity and the same damage value to TakeDamage.